Business services return their outcome codes on ResponseModel and ResultModel as bare 0 and 1 literals, scattered across many methods. The meaning of each number is implicit. Callers and maintainers should see named success and failure outcomes, consistent across the business layer, while keeping the same numeric values clients receive.

In the participant maintenance save, the early return when no participant adjustment kind is found, or the participant has no share in the sub-loan, sets Status = 0. The success path after the transaction sets Status = 1. The same pattern repeats across the other business services: the assignment and order Changed helpers, customer merge, client maintenance, the customer queue, and the pending-record Result helper. Nothing names what 0 and 1 mean, so a typo or a reversed value would go unnoticed.

I'll use a shared Status enum from JALRINEX.Common, cast to int, with Fail for 0 and Success for 1, and import that namespace in each file. Status stays an int on the models, so JSON consumers see no change. I still need to confirm the enum's underlying values really are 0 and 1. A test should check that a missing adjustment type returns status 0 with its message, and that a successful save returns 1 with the new id.